When a dragged item that starts a row is deleted, its row-start status passes to the first later item that is neither a row start nor has a separator. Other items may lie in between, so that later item starts a new row and splits the row after it. Only the immediately next item should inherit. If that item already starts a row or has a separator, nobody inherits, and the row start is dropped.

Right now, when building PendingDragDeleteInfo for a row-start item, the loop from num + 1 walks list and sets candidateBase to the first text2 where neither flag2 nor flag3 holds. It breaks only on that match, so it skips over items that are row starts or carry separators. That is the bug. The next item already begins the following row, so handing the deleted item's row start to some later item puts a new boundary in the middle of that row and splits it. The fix is to break unconditionally after checking the first candidate the loop reaches. candidateBase is then either that next item or stays null, and the row start is lost, as the comment already allows. I also rewrite the comment to match.

The drag-delete path elsewhere has the same skip-ahead loop for nextNonSeparatorBase, which hands over the deleted item's flags and labels. It needs the same unconditional break so the two stay consistent. Whatever keeps those loops from breaking on skipped entries should probably stay in place; I'll check it. A test should cover three cases. If the next item is a plain item, it inherits. If the next item is a row start or has a separator, candidateBase is null and no later item gains a row start. If the deleted item is last, nothing changes.